The mapping from CommandType to the engine's EnumCommandType, and the building of a PETransaction from a transaction response, are each written out in more than one payment engine. The copies can drift apart. Both conversions should live in one shared place that every engine uses.

Right now ToEngineCommand is a private static helper in SDKPaymentEngine and again in the payment engine in BelviLix.Common. ToTransaction exists only in SDKPaymentEngine, while the other engine builds its PETransaction inline with the same fields: result, status, reference number, auth code, error, error code, invariant-culture amount and DateTime.Now. Any change to the mapping, such as a new command or another field, would have to be made in every copy. I am moving both helpers into the shared base class's helpers region as protected static, so subclasses can use them without making them public. In that file I qualify the return type as Domain.Models.PETransaction, because PETransaction probably is not imported there.

After that I delete the copies in both engines and call ToTransaction(response, args.ChargeAmount) in place of the inline object. I still need to check that both engines derive from this base class. The null-conditional access on response has to stay, because a cancelled send can produce a null response. A test should pin down the command mapping, including that unknown commands give None, and the fields copied for both a null and a filled-in response.